The GAlarmItem class does not build. Its partial definitions spread over several source files, and a number of members are declared in more than one of them. These include the persisted fields for tag name, description, alarm fields, group flags and error state, plus the default constructor and a long run of properties. The compiler rejects each duplicate. Each member should have exactly one definition so the project compiles again, and the data-contract names and default values should stay as they are.

This partial of GAlarmItem declares tagName, tagDescription, alarmFields, isGroup, groupId, tagValue, tagType, hasError, inUndoRedo, propertyChangingHandler and alarmState. It also has the parameterless constructor that sets tagValue to "", and a long stretch of members running down to the property that raises "DetailsBoolVisibility". GAlarmItem.10.cs carries its own copy of all of these. The compiler merges partial classes into one type, so each copy is a duplicate-definition error. Other partials have the same problem in different places: a memberLookup/disposed pair, alarm-property helpers also defined in GAlarmItem.8.2.cs, and registration methods also defined in GAlarmItem.3.cs. I want one rule applied everywhere: keep the copy in the file named as canonical and switch off the repeat.

I plan to wrap each repeat in #if false, with a note naming the file that owns it, rather than delete it. Disabling is reversible, and the two bodies stay side by side for comparison. That matters because the copies may have drifted apart. Some fields stay in this file because they appear to be defined only here: m_ackCommentary, m_tagFullName, m_alarmTagProperties, showTagPickerValue, propertyChanged, isDisposed, screenTagFound, propertySubscriptions, isInitialized, propertyMap and originalName. I still need to confirm that none of them also appears in GAlarmItem.10.cs.

The riskiest edge is serialization. The DataMember names "Tag", "TagDescription", "Fields", "IsGroup", "GroupId" and "HasError" must still be declared exactly once, with the same names, in the surviving copy. If not, previously saved screens will load with those members missing. The comment on the unpersisted fields also needs to stay true. Because DataContractSerializer runs no constructor, tagValue and tagType are null after a load, not "". Tests should check that the project compiles, that a save-and-load round trip keeps every named data member, and that a freshly constructed item still starts with an empty tagValue.